The order-instruction details view in the inbox comes up empty for an instruction that is in the local GRAB_OI table. Opening details on an inbox entry should list that instruction's stored fields, the same record the inbox itself finds. Right now users cannot review an instruction before accepting it.

The details routine sets the label and the Accept button, then queries GRAB_OI with `OIB_INT_ORDINSTRUCT_ID = @oi`. It binds OINum as a number. The comment I'm adding says this column is text, and the inbox's own lookup passes the number as text. Under SQLite's comparison rules, a numeric parameter against a text column probably doesn't match the stored value. ExecuteReader returns no rows, RowCount becomes zero, and the sheet stays blank. I'll bind `OINum.ToString()` so the query compares text with text, like the inbox does.

I could have changed the SQL to cast the column, or changed how the value is stored. But the inbox already works with the string form, so the smallest fix is to match it here. I should still check whether other GRAB_OI queries bind the number directly. A test should insert a GRAB_OI row with a text ID, open the details view with that number, and confirm RowCount equals the table's column count.